The crash scene script has leftover clutter in its helpers: locals declared or zero-initialised and then immediately overwritten on the next line. Tidy these to declare-and-assign in one step so the code reads cleanly, with no change in behaviour, matching cleanup elsewhere.

In setColor, fade is set to 0 and then at once reassigned from obj.renderer.material.color.r, so the first value is never read. IntToString and IntToStringPoint each declare string_ on one line and assign n.ToString("f0") on the next. None of this is wrong, but it is noise that suggests the initial values matter when they do not. I fold each into one initialised declaration. The rest of each method stays as it is: the "0" to "o" replace, the length check in IntToStringPoint, and the realtimeSinceStartup timing in setColor.

The other helpers that copy this pattern, the IntToString methods in controller and score_complete and the throwaway int in handling, get the same treatment, so the style stays consistent. No edge cases change, because every removed value is overwritten before it is read. A quick check that IntToString(100) still returns "1oo", and that setColor still starts from the material's red channel, is enough.